The grid's data page can only return a page of rows, delete rows and set the page size. Everything else the grid does still needs a full postback. That covers client commands, extra row data, toolbar changes, narrowing to the selection, add and update notifications, and reports. The script grid needs to send these events to the provider and read back what the provider left: errors, extra data, XML and extra tables. It also needs to pass the ticked keys and the current row. Rows should carry their colours and any error, and should find their data columns the same way the server-rendered grid does.

Today the page reads `command`, defaulting to "rows". "delete" splits `keys` on commas and calls `OnDeleteRecords`, then returns `RecordsToRemove`. "pagesize" calls `OnPageSizeChange` and returns the resulting default size. Anything else falls through to `Rows`. `Rows` calls `OnColumnData` only when the column set is empty. It takes each shown column's value from index 2*c+3 and returns columns, rows and total, with no colours and no error. So the script grid has nothing it can use to reach the provider's other entry points. The provider also never learns which rows are ticked or current, which those entry points probably rely on.

The provider now keeps `Selection`, a current key, `ColorData`, and a set of results: `ResultSet`, `ErrorMessage`, `ExtraData` and `ResultXml`, plus `ClearResults`. The page should feed the inputs and serialise the outputs. Before any command runs, I set `Selection` from a comma-separated `selection` parameter and call `SetCurrentKey` from `current`, each only when the parameter is sent. I move the comma splitting into a small `Keys` helper so delete, client params, report keys and selection all parse the same way.

For the new commands I call the matching provider method and write one shared result shape. "client" takes commandId, key and params. "extra" runs `OnBeforeExtraData` and then `OnRowExtraData` with codeId and key. "toolbar" maps to `ChangeToolbarValue`. The others are "narrow", "add", "update", and "report", where totals equals "1". A public static `Results` returns the error, the extra data and the XML's `OuterXml` or null. It also returns each result table as rows of strings keyed by table name. Converting cells with `Convert.ToString` keeps the JSON plain whatever the column types are. I don't give each command its own ad hoc response, because the client would then need a separate reader for each. Every command other than "rows" clears the results first, so nothing from an earlier request leaks into the answer. That includes delete and pagesize. An unrecognised command now lands in this branch and gets an empty result rather than a page of rows, which a test should make visible.

`Rows` changes as well. It clears results, then calls `OnToolbarData` and `OnColumnData` every time. A toolbar value may change the columns, so the old "only if empty" check would serve a stale column set. It collects the page's keys, calls `PaintRows` on them, and adds a `colors` map holding only the keys whose `StyleOf` is non-null. For the error it returns `ColumnSet.ExceptionMessage` when that is not empty, otherwise `ErrorMessage`. The data index comes from `MaxGrid2.DataColumnOf`, which looks for a DATAnnnn column by name and falls back to 2*c+3. The server-rendered grid and this page then read the same cell.

I still need to confirm that `PaintRows`, `OnToolbarData`, `ChangeToolbarValue`, `OnRowExtraData`, `OnBeforeExtraData`, `ReportExtraDataInXml`, `OnAddEntry`, `OnUpdateEntry` and `OnNarrowBySelection` exist on the provider with these signatures. The client script has to send the new parameters and read `colors`, `error` and the result shape.

Tests should pin several things. Selection and current are applied before the command runs. An empty or missing key list gives an empty list rather than one blank key. Results are cleared between two commands on the same provider. A null `ResultXml` serialises as null. Colours appear only for painted keys on the current page. A table with DATAnnnn columns is read by name, and one without them falls back to 2*c+3. A column-set exception message takes precedence over the provider's error.